When the cloud show window opens, devices already marked for the show are brought back. If one of them fails to load its cloud configuration, it stays marked but never appears in the show. The add button then stays disabled for that device, because it counts as already shown. The user has no way to retry it short of unmarking it elsewhere. A marked device that did not actually come back should be addable again. A device that is really on show should still be blocked from being added twice.

Right now AddDeviceCommand can execute only when SelectedDevice is not null and its IsCloudShow flag is false. That flag is persisted state, set in AddDevice and saved through NodeFactory.UpdateDevice. On opening, the view model walks the marked devices and publishes an AddDeviceShowParameter only when DeviceHttpDataFactory.IniCloudConfiData succeeds. On failure the else branch runs; I should check what it does, but it probably just reports the failure. Either way the flag stays true, so the command treats the device as shown even though no tab exists for it.

The flag means "the user wants this in the show", and the command needs "this is in the show now". Clearing IsCloudShow on a failed load would lose the user's choice because of a temporary network problem, so I'd rather not do that. Instead I'll keep a per-window HashSet of SNs that really got published. I add to it inside the RunOnUIThread callback, right beside the Publish, so the set is only touched on the UI thread where CanExecute reads it. I also add to it in AddDevice after UpdateDevice. The command is then blocked only when the device is both flagged and in the set. Re-adding a failed device sets the flag again, which does nothing harmful, and then publishes.

Edge cases: an unflagged device stays addable as before. SN is the key, so devices are assumed to have distinct SNs. The set lives with the view model, so a new window starts empty. Tests should cover three things: a flagged device whose config load fails can be added, a flagged device that loaded cannot, and a device added once cannot be added again.